Several problems in the CrownCommonKey data access code need fixing. Loading all keys with no filter builds invalid SQL. Duplicate ExtraideaId rows in the join crash the load. One list query ignores the requested limit. Insert does not hand back the uuids it generates. A partial update of subchains or pictures can overwrite fields the caller did not enable, or can target the wrong row. A failed update rolls back without telling the caller. The goal is that callers get correct results, only the fields they asked for change, and failures are reported the same way insert reports them.

In GetTableALL the filter is built as wheres plus " AND IsShadow = 0". With an empty wheres, the SQL that reaches GetList has an AND and no WHERE. When wheres is empty I will start the clause with " WHERE IsShadow = 0" myself. Otherwise I keep appending. This assumes any non-empty wheres already begins with WHERE, which fits how it is used now. A string that is only whitespace still goes down the append branch. The same method fills cmp_Idea with Dictionary.Add, so a second joined row with the same ExtraideaId throws, and nothing there catches it. I will keep the first row for each id and skip later ones. The list of joined rows still gets every row.

The list query near the sort and group handling appends wheres, sorts and group, but never the limit, so SqlLimit is silently dropped. I will append MyTools.LimitToString(limit) after the group clause. Before relying on that, I still need to check what LimitToString returns for a null limit. Ideally it returns an empty string.

On insert, the comment says the input list comes back unchanged and generated uuids are not written back. Callers that insert items without an Extraideauuid therefore cannot tell which uuid was assigned. At the top of the per-item loop I will give an item a new uuid from UUIDGenerator when its Extraideauuid is empty, so the returned items carry it, and I will update the comment to match. I still need to check whether the subchain and picture inserts for that item read item.Extraideauuid or generate their own. If they generate their own, the children would not link to the uuid the item now carries.

The update path for subchains and pictures is the main bug. Each parameter, including the key parameters Extraideauuid, Subchainuuid and Picuuid, is assigned only when its IsEnabled_ flag is set, yet ExecuteNonQuery runs unconditionally on a reused command. A field that is not enabled keeps whatever value the parameter last held, which is probably the previous row's value, and that value gets written. If a key flag is off, the WHERE clause can even match the wrong row. Simply always assigning every parameter would overwrite columns the caller chose not to send, so that is not enough. Instead I will always set the key parameters and collect only the enabled columns. From those columns I will build an UPDATE whose SET covers just them, keyed on Extraideauuid plus Subchainuuid or Picuuid. That needs a small private helper that joins the columns into "col=@col" pairs, and the command text is reset for every row. If no column is enabled I return early and run nothing. Recompiling the statement per row costs a little, but partial updates need it.

The update's catch logs the error and rolls back, but never fires UpdateAsyncCallbackEvent, so an async caller never hears that it failed. Insert already reports Thrown through its callback. I will set _Result.State to Thrown and raise the event when a handler is attached.

Tests should cover these cases:
- GetTableALL with an empty wheres returns rows.
- Duplicate ExtraideaId rows load without throwing and keep the first uuid.
- The list query honours the limit.
- Insert returns items with a non-empty Extraideauuid.
- An update with only Name enabled leaves the other subchain columns and other rows unchanged.
- An update with no flags enabled changes nothing.
- A forced failure during update delivers a callback with state Thrown.